Filtering Vindi transactions or payment profiles with a query that contains characters like quotes, ampersands or angle brackets returns wrong or empty results. The filter text is being mangled before it reaches Vindi. Queries should reach the API exactly as the caller wrote them.

In both the transactions listing and the payment profiles listing, a non-empty request.query goes through HttpUtility.HtmlEncode before being handed to AddQueryParameter. HtmlEncode is the wrong transform for a URL query string. It turns a double quote into an entity, an ampersand into an entity with its own ampersand and semicolon, and so on. AddQueryParameter then URL-encodes that result as well. Vindi ends up receiving entity text instead of the original filter syntax, so any query with quoted values or special characters no longer matches. The fix is to pass request.query as is and let RestSharp handle URL encoding, which it already does for query parameters. I am not swapping in UrlEncode, because that would double-encode too.

The empty-string guard stays unchanged. The log line is built only from the path and method, so the logs stay the same. Other methods in this class should be checked for the same HtmlEncode pattern. A test should build the request with a query containing quotes, spaces and an ampersand. It should then assert that the final URI carries the percent-encoded original text and no HTML entities.